The grid post-back tests build their page by hand with no HttpContext at all, and pass the grid's posted value as a made-up name/value collection. Real requests never look like that. The grid is never tested against a request that actually carries its value, and this setup drifts from the page-building helper the other grid tests share. I want these tests to build the grid on a request that carries the posted changes, the same way the shared helper does. The posted value should come from that request, and the existing scenarios should keep their results, including the case with nothing posted.

Right now `Grid()` clears `HttpContext.Current`, news up a `Page` and an `HtmlForm` with ID "form1", and adds the grid and a `RecordingSource` "src" to it. A comment explains why there is no context: with one, Mono reads the web configuration for the request's path. `Post` then builds a `NameValueCollection` keyed by `grid.UniqueID` that holds "<Changes>…</Changes>", or null when `changes` is null. It feeds that collection to `IPostBackDataHandler.LoadPostData` and calls `RaisePostDataChangedEvent` when it returns true. So the grid never runs under a request, and the page wiring here is a private copy of what `TestGrid` probably already does elsewhere.

I'll lean on `TestGrid.PageWith(grid, query)`. As far as I can tell it builds the page around a request whose query string I choose, and leaves the form as the page's first control. I still need to check that it really installs `HttpContext.Current` and that the configuration problem from the old comment doesn't come back. `Grid` will take an optional query and add "src" to `Controls[0]` of the returned page. I'd rather reuse that helper than keep the hand-built page with no context. One setup path means the post tests behave like every other grid test. It also means the posted value goes through real request parsing.

In `Post`, the changes go into the query string under "grid", wrapped in "<Changes>" and passed through `HttpUtility.UrlEncode`, because the XML carries angle brackets and probably ampersands and spaces. I'm assuming the grid's `UniqueID` is "grid" here, and I need to confirm that in `TestGrid.Create`. `LoadPostData` then reads `HttpContext.Current.Request.QueryString`. When `changes` is null I pass an empty query, so the key is absent and the lookup yields null, the same thing the old collection held. Once this is in place, the `NameValueCollection` and `HtmlForm` usings are no longer needed, and the comment about having no context becomes false and has to go. The summary above `Post` should say that the value now arrives on the request.

The existing post tests are the check. They should produce the same writes and events as before. In particular, the null-changes case should still report no change, and a change whose values contain characters that need encoding should come back intact through the query string.